On a device whose number format uses commas for decimals (for example a Russian locale), the game's data files, which use dot decimals, probably parse wrongly. Item power, asteroid positions and speeds, and light intensities come out wrong or fail to load. The data must read identically whatever the device's culture.

Today Play.Start always forces CultureInfo.CurrentCulture to InvariantCulture. That means every test runs as if the device writes dots, so any parse of game data that quietly depends on the current culture passes. On a real device set to something like ru-RU, that culture-dependent parsing probably misreads "0.25" or "1.5", and missions load with broken numbers. I'll give Play.Start an optional culture name. It sets CurrentCulture from that name, and with no name it keeps using invariant. UI culture stays invariant. The parsing sites of the item library, asteroid library and light setup still need a look, so that each of them uses an explicit invariant format. Setting invariant globally at game start would be the wrong fix, because the player's own formatting should stay theirs.

The test starts under ru-RU and goes through the menus into a mission. It then asserts fuelcell-1's power of 0.25, the position (0.2, 0.1) of level1-2medium, and its speed of (-0.08, 0.06)/1000. It also requires some SFLight with intensity 1.5. Together these cover each data source that carries decimals.